The merger tells the calling program that a merge worked by creating a marker file named after the clip plus "TEMP_MPY_wvf_snd.mp3.log" next to the executable. Today it creates that marker every time, even when nothing was merged: for an unknown MergeMode, for a missing video file, or when ffmpeg fails. The caller then treats failed runs as successful. The marker should appear only when a merge actually runs and ffmpeg exits cleanly, so the caller can rely on it. Tests should cover both a success and a failure.

Right now the end of the main merge routine creates the marker file unconditionally. MergeVideo and MergeImageSequence are void. MergeVideo prints "Missing video file:" and returns early, and it ignores whatever FFmpeg_runner.RunFfmpeg reports. The unknown-mode branch only prints "Unknown MergeMode: …". So every path falls through to the line that writes the marker. The caller sees the same signal whether the merge succeeded or not.

My plan is to make both merge helpers return an int. The missing-input early return gives 1, and the normal path returns what RunFfmpeg returns. I still need to confirm that RunFfmpeg returns ffmpeg's exit code, and change it if it does not. In the caller I start a local result at 1, assign it from whichever branch runs, and create the marker only when it is 0. Starting at a nonzero value means the unknown-mode branch needs no special code. It also means any new branch added later fails closed by default. I could throw exceptions instead, but that would change how the missing-input messages reach the console, which the tests read. An exit code fits what the runner already produces. The thumbnail copy in each branch stays where it is. MergeImageSequence needs the same treatment, including its own early returns.

For tests, I make the marker path a field so every test can clear it first. The video test deletes the marker, merges, and asserts the marker exists. It then overwrites the .avi with an empty file. That file still passes the existence check, so ffmpeg runs and fails, and the test asserts the marker is absent afterward. This test also uses 0 for the bitrate argument in Ini. The checks test asserts that an incomplete ini and an unknown mode leave no marker behind.